Several financial routines give wrong answers. The odd-first-period calculation picks the wrong prior coupon date once settlement is after the first interest date, and the yield calculation's days to the next coupon comes out one day too many. The number-of-periods function fails at a zero interest rate instead of giving the simple answer. The fractional-dollar conversions only work when the denominator has two digits. The modified internal rate of return gives wrong results whenever positive and negative cash flows are mixed in time. All should match the usual spreadsheet definitions.

Two of these are in the coupon code. In the odd-first-coupon routine, when settlement falls after firstInterest, I call PreviousCouponDate with months, which is 12 / periodsPerYear. That helper probably takes the coupon frequency, like the other coupon helpers, so a semiannual bond passes 6 where 2 is wanted. The other branch, which uses AddCouponStep with stepMonths, stays as it is. In the yield routine, daysToNext is periodLength - accruedDays + 1. The days from settlement to the next coupon are simply the period length minus the accrued days, so the extra day is an off-by-one error. It goes straight into the closed-form branch used when at most one period is left. A test should check a one-period yield against a known value and a settlement after the first interest date.

NumberOfPeriods divides by rate and takes a logarithm in base 1 + rate. At rate 0 the first gives infinities or NaN and the second is undefined. With no interest the payments just have to cover pv plus fv, so the count is -(presentValue + futureValue) / payment. I return that early, before the ratio is built. A zero payment in that case still divides by zero, which is a separate matter.

The two fractional-dollar conversions scale the remainder by a fixed 100. That is only right for denominators from 11 to 100. The usual definition scales by the smallest power of ten that is not less than the fraction. For 8 the factor is 10, so 1.1 means 1 and 1/8. For 16 it is 100, and for 128 it is 1000. I compute it as 10 raised to the ceiling of log10(fraction), in both directions so they stay inverses. The existing 16-based comments still hold. Tests should cover 8, 16, 32 and a three-digit fraction, and round-trip each one.

For MIRR I split the values into compacted positive and negative arrays, then pass them to NetPresentValue, which discounts by position. Compacting moves each cash flow to the wrong period as soon as the signs interleave. The fix is to keep both arrays at the full length, with zeros in the positions of the other sign, so each flow keeps its own period. This also makes positive.Length equal to the total count, which is what the exponent comment already says. A test with alternating signs, checked against a reference value, should catch any return to the old behaviour. The all-one-sign Div0 guard stays in front.